The harness that starts the game without its scene files builds only part of the main menu. The profile screen, home settings, hall of fame, top 20, blur, the profile-settings, boosters, tables-and-decks, shop and other-player popups, and the debug tools (API test panel, rooms, online mark) are missing or have empty references. Any test that opens these screens or buys, equips or browses therefore fails or never reaches the code it means to check. I want the whole main menu present and wired as the player sees it, with each run starting clean.

The start code builds the scene itself because the project's scene and prefab files are not in the sources. It already has small builders: Node, Add, Panel and Rect for hierarchy, Set for reflection writes into private fields (it walks BaseType until it finds the field), Host.NewPrefab and Host.RegisterPrefab for prefabs that the game loads by path, and AddPopup for popups. The MenuAnimator already has UserProfile and Home objects and there is a PopupController, but the components hanging off them are not there. So UserProfileMenu, HallOfFameScreen, Top20Screen, the popups and the debug panels either do not exist or see nulls.

I will add one BuildMenuScreens entry that takes the canvas, the MenuAnimator and the PopupController, plus a BuildDebugTools for the developer panels. The existing setup code probably needs to call both, after the canvas and popups exist. Several pieces share data. One flags dictionary and one leagues dictionary live under a Dictionaries node and go to the profile, profile settings and the other-player popup. The achievement prefab is registered once as MainMenu/Achivment and reused. The recharge buttons share a Currency prefab. Item prefabs for hall of fame and top 20 carry their own dictionaries, because each instance is created apart from the scene.

SpriteDictionary is filled through its private _allSprites with blank 64×64 sprites whose textures are named after the keys: country codes, medal codenames, and "league frame"/"league mark" plus each JLeague name. Blank textures are enough because the code probably only looks sprites up by name. TabSwitcher's _isOpen is set by reflection on the first slot of the boosters popup and the first shop tab, which matches what the menu shows at start. The shop tabs get PurchaseItem entries for the coin packs, chip packs and profile products. The profile tab also gets a ProfileGroupControl. The boosters popup and the tables-and-decks popup build one VirtualProductView per product in Singleton<Managers>.Instance.Settings. The countdown on RechargeButton uses the format "{0:00}:{2:00}:{4:00}", and its TextFromat field keeps that spelling because it is the component's field name.

Building product views from Settings makes the scene depend on Managers having loaded settings before the build. Across runs this singleton would keep the previous instance. So GameRun's Fresh must also clear the static fields of Singleton<Managers> and Singleton<ImagesLoader>. Fresh and Dispose should first call Application.Quit, so quit handlers run as they do for a player, and only then Host.Reset. Hidden objects need care. The blackout images, the description background and panel, the country ListRoot, the waiting room and the room row template start inactive, because the game shows them itself. The room row is the RoomItemPrefab, so it must stay inactive as a template.

I could load the real layout from data files instead, or mock these components in each test. But the existing builders already work this way, and mocks would skip the very wiring the tests should cover. Constructing the hierarchy in code keeps everything in one place.

Tests should pin down a few things. Opening the profile, boosters, shop, tables and other-player popups finds their content. The shop starts on the coins tab and the boosters popup on slot 1. The boosters popup has one view per configured booster. The hall of fame has one league mark per JLeague value. Opening the API test panel from the debug bar shows the rooms, and closing it hides them. A second run in the same process sees freshly loaded settings, not stale singletons.